The level reward UI still reads game states through the old `GameFlowState.Level` and `GameFlowState.Shop` members. The rest of the project now uses one consolidated state enum with `E_`-prefixed members and casts state IDs to `long`. This screen needs to match that scheme so it builds and keeps routing correctly.

`OnOpenBox` fetches the level mode with `GameFlow.Instance.GetState(GameFlowState.Level)` to read `NowLevelId`. The branch that leaves the reward screen calls `SetState(GameFlowState.Shop)`. Other callers have moved to the new form, for example `(long)GameFlowState.E_Level` in UI_LevelMode, UI_LevelRevive and TaskAssetManager. The older spellings (`eGameState`, `GameFlow.GameMode`, `StateID`) are going away, so this file has to move too or it will probably stop compiling.

The level lookup maps directly to `E_Level`. The shop transition has no `E_Shop` member in the references I know of, so I am sending it to `E_Wait` instead. I still need to check that `E_Wait` is the state that now hosts the shop or menu flow. If it isn't, this branch will land somewhere wrong without any error.

I'm casting to `long` rather than `int` to match the other UI scripts, although G_GuideMode uses `int`. I should confirm that `GetState` and `SetState` accept both.

A test should check two things: opening the box after a level still resolves the correct reward ID from `NowLevelId`, and the else-branch ends in the intended state.